File path keys and normalized paths in the symbol index dump are built from virtualized file names without regard to the workspace root. The same file can therefore get a different key depending on where the workspace sits. Keys and stored paths should be relative to the workspace root, and every stream should agree on them.

In IdentityStreams, the file path stream builds its filter, its stored normalizedPath and its filePathKey from canonicalFilePath applied to fp.Virtualize.Name, then canonicalizeExtractedAppPath. Nothing in that chain consults the workspace root, so a path keeps whatever root prefix it carries. The fix is to put workspaceRelative(ctx.workspaceRoot, …) first in the chain, still followed by canonicalizeExtractedAppPath. The filter, the dump value and the key input must all use the identical expression, because the comments promise that one normalized path maps to one filePathKey. I'll also update the comment that states the order.

The same chain appears in the other streams: object FilePathKey, root directory paths, compilation unit filter and projection, index file errors and translation metadata. They all need the same switch, or joins across streams break. Several of these are stateless singleton mappers with an Instance field. They now need ctx, so they become per-call instances built with the context. A test should check that one file gets the same key in every stream, and that moving the workspace root does not change the key. It should also cover a path that turns empty after becoming relative, which the non-empty filter should then drop.